The interface that AttributedFieldCache uses to pick fields and coalesce attributes has an opaque name, Ccx. Readers can't tell what it does from the name. It should get a descriptive name, and every implementer and user of it should follow, with behaviour unchanged.

Today the selector contract that AttributedFieldCache<TAttribute> stores and takes in its constructor is named Ccx<TAttribute>. It declares CheckField and CoalesceAttributes. In PrefabAssetStreamMeFields, the nested Selector implements it explicitly for Cjt. Its CheckField rejects fields whose non-array type is not a class. Its CoalesceAttributes keeps the first nested field's attributes only if every other field shares the same SequenceId in element 0. The name Ccx says none of this, so anyone reading the cache or a selector has to chase the interface definition. I'm renaming the interface to IAttributedFieldSelector<TAttribute>, which matches the cache it serves.

This is a pure rename. Method signatures and bodies stay as they are. Because Selector uses explicit interface implementation, both method qualifiers must change along with the base list, or it won't compile. The cache's field and constructor parameter need the same update. Other implementers of Ccx probably exist elsewhere and still need a look. Cjt keeps its unclear name for now. A compile plus the existing cache behaviour covers it: Selector must still reject non-class fields and coalesce by SequenceId exactly as before.